The popup factory methods store the freshly instantiated prefab in a local called `obj`, which says nothing about what it holds. The name should make clear that the local is the instantiated popup, so the create methods read clearly and consistently across the popups that share this pattern.

Right now the static creation code in FENRARIXSpecialCampaignRegisterPopup loads the register-popup prefab from the theme asset bundle. It instantiates the prefab at the origin with no rotation and puts the result in a GameObject named `obj`. It then gets the FENRARIXSpecialCampaignRegisterPopup component from it and returns that component. Nothing is broken. The local's name is simply uninformative. The same shape appears in the rule popup, the main popup and the news dialog opened by DummyMenuBar, so I'm renaming the local to `popupObject` in all of them rather than only here.

This is a pure rename. The prefab lookup, the instantiation arguments, the GetComponent call and the return value all stay the same. The local is only used on the next line, so there are no other references to update inside the method. I'll keep the `popUp` variable name as it is to keep the edit small. Behaviour doesn't change, so no new test is needed. A compile check is enough, plus a quick opening of each popup to confirm it still appears.